When the key-config load menu finds several saved key-config files and one of them cannot be read, the whole menu fails with a KeyNotFoundException. The readable files should still be listed and loadable. The bad file should stay in the list but do nothing when chosen.

Right now the menu is only built when loadMethod has at least one entry. The loop then walks every index of keyConfigFileName and reads loadExplanation[k] and loadMethod[k] directly. Both dictionaries seem to be filled only for files that parsed. So if even one file fails among files that parsed, the lookup for its index throws. The existing comment already says this.

I want to keep one row per file, so that content indices stay aligned with keyConfigFileName and the focus behaviour doesn't shift. For that reason I'm not skipping the bad entries, which would need the indices remapped. A missing key should fall back to string.Empty for the explanation and to Common.NullMethod for the execute method. I still need to check that Common.NullMethod is a no-op. I'll update the comment to match. A test should cover a mix of one unreadable file and readable ones: the menu builds, every file appears, and choosing the bad entry does nothing. The case where every file fails still skips the menu through the Count check.